The host's cloud font library cannot find Office's downloaded cloud fonts. These fonts sit in the local app data font cache, inside a per-session subfolder named CloudFonts. The library needs to be pointed at that folder, so that the fonts Office has already fetched are listed and can be used. When no such folder exists, the host should still start and simply report no cloud fonts.

The host currently registers ICloudFontLibrary as a plain type mapping to CloudFontLibrary. The library has to be given the folder it reads fonts from, and the dependency injection container cannot supply a bare string, so I register it through a factory lambda that constructs it with a computed root. Office keeps cloud fonts under %LOCALAPPDATA%\Microsoft\FontCache, one level down in a session-named folder, then CloudFonts. The session name is not fixed, so I list the directories under FontCache and take the first one that holds a CloudFonts folder.

There are two edge cases. If FontCache is missing, or no session folder contains CloudFonts, I return FontCache\CloudFonts anyway. That path does not exist, and I expect the library then lists nothing; I still need to check that CloudFontLibrary handles a missing root quietly instead of throwing at startup. The ordering from Directory.GetDirectories is not guaranteed, so with several sessions the choice is arbitrary; that is probably acceptable for now. The factory runs lazily on first resolve, so the probe happens then, not at host build. A test should pin down the folder choice and the fallback path, but the helper is private and static, so that test probably belongs against CloudFontLibrary given a temporary root.